When the pet equipment list for compounding runs low, it reloads from storage. The reloaded list includes pieces the player has already put into compound slots, so they show up twice and can be picked again. After a reload, pieces already slotted should stay out of the list.

Right now, once bagIds drops below maxBagCount / 2 and originBagCount exceeds maxBagCount, the code clears bagIds and calls AddAllEquipFromBag. That refills allBagIds from storage. Then originBagCount is reset to allBagIds.Count and the list is rebuilt. The comment even says pieces already slotted are still counted in the stored items. Nothing filters out what sits in compoundIds, so slotted pieces come back as selectable.

My fix is to prune allBagIds after the refill and before originBagCount is taken. I'll walk compoundIds.Values and remove the matching entry by Id. Because originBagCount is read after the pruning, the loop that fills bagIds works on the reduced list. I skip entries with isWear set. Those are probably worn pieces that AddAllEquipFromBag never adds, though that still needs a look. I remove only the first match per slotted piece and ignore pieces not found, so a missing piece doesn't break anything. I'll update the comment to match.

A test should slot enough pieces to trigger the reload. It should then check that no slotted non-worn Id appears in bagIds, and that originBagCount equals the stored count minus those pieces.